When a multiple choice component lays its answers out in a configured options rectangle, the check mark button is positioned just under the question instead of below the component's configured height, so it can overlap the answers. The answers in this layout may also stay hidden. The button should sit below the configured area, and the answers should be visible.

In the rectangle layout branch, the code takes maxWidth and currentHeight from _multipleChoiceComponentData.Size and lays the answers out with AssessmentItem.LayoutAssessmentItemsInRect in the OptionsRect. It never updates yPos, though. When no CheckMarkLocation is configured, the check mark button is centred horizontally at yPos + Padding, so it ends up at the question height plus 5, which is the position the existing comment describes. That is inside the area where the rectangle layout places the answers. I will set yPos to currentHeight + 5 in this branch, which mirrors the "plus 5" spacing, and I will reword the comment to say the configured height.

I also want to make every answer visible after the rectangle layout. The other branch probably does this as part of its own placement, but I still need to confirm that. I will not touch the branch where CheckMarkLocation has a value, because it ignores yPos. A test should configure an OptionsRect and a Size with no CheckMarkLocation. It should then check that the button's Y is Size.Y + 5 + Padding, that the button is centred horizontally, and that every answer is visible.